The static flag on DeeplinkHandler that tells the app to skip the home view during deep-link handling is misspelled as IsSkipeHomeView. The typo makes the property harder to find and read, and it spreads to every page that reads or clears it. The property should be spelled correctly everywhere, and the deep-link navigation behaviour should stay exactly as it is.

DeeplinkHandler exposes a public static bool, IsSkipeHomeView. It is set to true when the detail action and the play action start, and it is set around the ViewDetailCommand call and then cleared. Several views depend on it. The shell skips navigating to /Home/HomeView when it is true. The home view copies it into IsDeeplinkLoading before clearing it. The detail, player and home pages all reset it in OnNavigatedFrom. The only problem is the extra "e" in the name. I could add a correctly spelled alias and leave the old one in place. But every use sits inside this solution, so a plain rename is cleaner and leaves no confusing duplicate.

Because the property is public and static, every reference has to change at the same time or the build breaks. The shell and the detail, player and home views all need to move to IsSkipHomeView. It is probably worth searching the whole project, XAML included, for any string or binding reference the compiler would not catch. Nothing else changes: the order in the home view still reads the flag before clearing it. A quick check that a deep link still lands on the detail page without showing home first, and that home appears after leaving that page, is enough to pin it down.